The DAO classes are full of dead code: catch blocks that copy ex.Message.ToString() into a local before printing it, locals that are assigned and never read (a formatted DateTime, a CultureInfo, an exception string), and other leftovers. They trigger compiler warnings and make the data access code harder to read. Remove this clutter while keeping logging, return values and queries exactly as they are.

In this DAO the catch blocks copy ex.Message.ToString() into a local before writing it. Message is already a string, so the ToString call does nothing. In the outer catch the local exists only to be passed to Console.WriteLine, so I can print ex.Message directly. In the inner catch err is used twice, for _logger.LogError and Debug.WriteLine, so I keep that local and only drop the ToString. Three locals are never read. The Oracle branch builds Data by round-tripping DtHora through a formatted string, and since the parameters bind codiemp and friends directly, that value is probably unused. A CultureInfo("en-US") is created on each pass of the listPontos loop and never read. The string aux = ex.ToString() in the catch that sets salvo to false is unused too. Deleting all three changes nothing observable.

The same pattern appears in sibling DAO classes, so I'll apply the same cleanup there. That covers collapsing "DataTable dtb = null; dtb = new DataTable();" into one line, turning "== 1 ? true : false" into the plain comparison, and dropping unread linhasAfetadas where the result is ignored. No test should see a difference. Return values, the logged text and the parameters bound must all stay the same. A build with fewer unused-variable warnings is the main check.